Some of our wireless headsets are never plugged in themselves. They sit behind a USB-to-wireless adapter, and the firmware update API can only update the device that is directly attached. Users with such headsets have no supported way to install new headset firmware. The API should update a headset over the air through its adapter, over either the adapter's standard over-the-air link, its USB transport or Bluetooth Low Energy. It should connect a BLE headset that is not yet connected. It should refuse, with a clear return code, a file or target meant for a different headset product.

Today the factory hands back updaters that talk to the attached device itself. The existing tests open a simulated device, run the updater and check that the device's own version register, for example address 1, unit 2, register 17, reads the new text. Nothing goes past the attached device. A headset paired to an adapter is invisible to the library, so its firmware can only be changed by some other tool. The gap is a missing path, not a broken one.

I plan one updater, CsrOtaFirmwareUpdater, that streams the CSR DFU file to the adapter's over-the-air transport unit in GN protocol writes. It sends a start write carrying the protocol and size, then the data in chunks of 200 bytes, then an end write, and the headset applies the image. The transport address, protocol id and target product id go through a protected constructor. That lets the USB and BLE variants be small subclasses instead of three copies of the same streaming loop. The other route would be to add an over-the-air branch to the existing direct updaters. It would tangle two very different flows, so I keep them apart. For the base case, the internal constructor takes the transport address from VendorId.CsrAsynchronous and the firmware update mode product id from the IOtaDevice target.

The factory gains entry points for plain over the air, USB over the air and BLE over the air. Each returns a ReturnCode the way the existing ones do. The plain one checks the requested product id against the target built by FwuDeviceFactory.CreateOtaDevice from FwuDevices.xml. On a mismatch it returns null with TargetDeviceDoesNotMatchProductId rather than sending a file to the wrong headset. The BLE path takes a six-byte address and an index and has to bring the headset's link up before streaming. That is the edge case that differs most from the others. Calling StartUpdate twice should set ExecuteMethodCanOnlyBeCalledOnce, as the direct updaters presumably do. The FwuDevices.xml entries for the headset and adapter product ids probably also need a look.

The simulated device in the tests must grow to model this. It needs a set of over-the-air transport addresses, a child register map for the headset, a way to connect the child, and a flag showing whether it is connected. On the transport unit I seed what look like a status pair in register 0x14 and the product id 0x2F72 in little-endian order in register 0x13. The headset version lives at 4, 2, 3 in the child map and starts at "1.0.0". Those simulator changes are in the test support code and need to be written alongside this.

A shared Adapter helper builds the adapter with a chosen product id, firmware update mode product id, transport address and whether the headset starts connected. Each test then stays short. The base case uses address 0x20 and a connected headset. It must report Success and a precondition of Ok, end its progress at 100 and Completed, and leave "2.0.0" in the headset's version register. The refusal test asks for 0x2F73 against a target for 0x2F72 and expects null and the mismatch code.

The USB test uses address 0x21, asserts that the factory returns the CsrUsbOtaFirmwareUpdater type, and expects "2.1.0" afterwards. The BLE test starts with the headset disconnected on an adapter with product id 0x2F63 and firmware update mode product id 0x0976. It asserts the CsrBleOtaFirmwareUpdater type, a completed run, that the child ends up connected, and that "2.2.0" lands in the headset. Checking the headset's register rather than only the progress events is what shows the data actually crossed the adapter.